When every player is inactive, the camera position becomes NaN. The average player position is divided by a player count of zero, and the view is lost. The camera should instead hold its last position until a player is active again. A test should cover the normal centring and the all-inactive case.

The camera update in the graphics engine adds up the tile coordinates of each active player and counts them in playersAlive. It then sets cameraX and cameraY from playersCenterX / playersAlive and playersCenterY / playersAlive, converted to screen coordinates and offset by the screen centre. When no player is active that count is 0, so the float division gives NaN, which then reaches every draw call. The simplest fix is to assign the camera only when playersAlive > 0 and leave it unchanged otherwise. I considered snapping to a fixed point such as the level origin, but that would jerk the view away. Keeping the last value feels natural when players drop out for a moment.

The existing test, cameraCentresOnTheActivePlayers, already places two actors at known coordinates and deactivates the third. I'll extend it. First it works out the expected centre, then it runs a frame and checks the camera is there. Next it deactivates the remaining two actors, runs another frame, and asserts that the camera still equals those same values rather than NaN. I'll rename the test to say it covers both cases.